The "Store Area Outlets by Next Downstream Area" geoprocessing tool misbehaves when ArcGIS reaches it through its geoprocessing function interface. The framework gets empty answers: no name, display name, parameters, help file or licence flag. Validation returns nothing and running the tool does nothing. The class already has working versions of all these members (tool name, display name, help file, parameter list, validation, execution), but the framework never reaches them. The tool should report its real identity and parameters, validate, and run its actual logic. Sibling tools in the toolbox have the same defect.

In this class the members that do the work are plain public members: Name returns "StoreAreaOutletsbyNextDownArea", DisplayName returns "Store Area Outlets by Next Downstream Area", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and ParameterInfo, Validate and Execute hold the real logic. None of them carries an Implements clause. The IGPFunction2 contract is bound instead to the members in the "Stubs for Backwards compatibility" region, such as IgpFunction_Name, IgpFunction_ParameterInfo and IgpFunction_Execute, and to IgpFunctionV2_Validate for IGPFunction.Validate. Every one of those returns Nothing or has an empty body.

That binding causes the problem. ArcGIS works only through the interface, so it sees a nameless, unlicensed tool with no parameters. Its Validate gives back no messages, and Execute runs an empty sub. The real implementation is dead code as far as the framework is concerned.

The fix is to move the Implements clauses onto the real members. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo and Execute will implement the matching IGPFunction2 members. Validate will implement IGPFunction.Validate, as the stub did, since Validate is declared on the base interface. VB allows each interface member to be implemented only once, so the stubs have to lose their clauses at the same time. I could make the stubs forward to the real members instead, but that keeps two paths and leaves public Execute-like subs that look live. I could also delete the stubs outright. For now I'll keep them as unbound members and leave removal for later. Either way the framework no longer reaches them.

One edge case: Validate already catches exceptions, logs them and returns Nothing, so the framework can still receive Nothing on failure. That behaviour stays as it is. FullName depends on the factory looking the function up by Name, and that works only if the Name now reached through the interface matches the factory's entry, which the real Name does. The stub IgpFunction_Execute remains Public. That's harmless, but anything calling it directly would still get a no-op, so any such caller probably needs a look.

The same pattern exists in sibling classes and should get the same correction. AHLevelDEM needs the clauses moved onto its real members. AHStoreAreaOutletsbyDrainagePoint and AHAssignStreamSlope have stubs that need their clauses dropped, with their real members bound instead. Each class must end up with exactly one implementer per interface member, or it won't compile. I'll also scan the rest of the toolbox classes for the same stub binding.

A test should cast an instance to IGPFunction2 and check what comes back. Name and DisplayName should return the strings above, HelpFile should be "arc_hydro_toolbox.chm", IsLicensed should be True, and ParameterInfo should be non-Nothing. A Validate call through IGPFunction should return a messages object for valid input. Running Execute through the interface should reach the real processing, for example by producing output messages, rather than returning silently. FullName through the interface should resolve through the function factory to this tool.